The rule engine's handling of CODE rules no longer resolves cleanly. Now that the code-rule sources and the customer TFGZ rule classes they call are part of the build, the bare `CodeRule` name used by the engine is probably ambiguous or binds to the wrong type. That blocks the build, and with it rule execution. CODE rules still need to be looked up by version, executed and described exactly as before, against the code-rule type in the `Code` namespace under `Salary.Rule`. No calculation behaviour should change.

The engine lives in `Salary.Rule`. In five places it names the code-rule type with the bare identifier `CodeRule`. The `RuleType.CODE` branch of execution casts the result of `Version(typeof(CodeRule), rule)` and passes it to `ExecuteCode`. `ExecuteCode` and `FindType` take a `CodeRule` and read `ClassName` and `DllFile` from it. The description builder calls `RuleVersion.SearchAt(typeof(CodeRule), ...)` and casts the found version twice to build the "执行类" line. All of these depend on the compiler picking the right `CodeRule`. With more of the code-rule sources now compiled together, that is probably no longer guaranteed: the bare name is either ambiguous or picks up a different type.

I will qualify every reference as `Code.CodeRule`. That is relative to `Salary.Rule`, so it resolves to `Salary.Rule.Code.CodeRule`. This matches how the same method already writes `Salary.Rule.Line.LineRule` and `Salary.Rule.Formula.FormulaRule`. Adding a using directive or an alias would be shorter. But a using for `Salary.Rule.Code` would bring in that namespace's other types and could create new clashes, while explicit qualification affects only these sites.

The `typeof` arguments matter most. `Version` and `RuleVersion.SearchAt` key their lookups on the type, so a wrong type there would quietly return nothing rather than fail to compile. That is why all five sites must agree. I should still check other files in the project for bare `CodeRule` uses that may need the same treatment. A test should run a CODE rule whose class implements `CodeEntry` and check that it executes. It should also check that the description for a CODE rule still lists the class name and DLL file.